Registering with a card is not covered by the tests. We need to pin down that the card must be accepted by the payment gateway before registration completes. A refused card keeps the user on the registration screen with an error. An accepted one finishes registration and stores the card in masked form. Without this, a regression in card registration could go unnoticed.

The existing tests drive a `Device` with scripted commands and read its output for dialog lines and the current screen. The `Register(email)` helper produces the steps for registering, and the first five of them are probably the ones that fill in the account fields before the submit step. I can reuse those five and then add card selection, number, cardholder name, expiry year and CCV before running `RegisterCommand`. That keeps one source of truth for the account data.

Two cases matter. The first has no gateway listening, so the device must show "The card was not authorized." and stay on `RegistrationViewModel`. No account should be created then, and that is what lets the same email be reused. The second starts `RaltaZoGateway.PayboxGateway` on a local URL with `Accepts` set to true and points the device's `PayboxUrl` at it. There the test expects "Your registration is complete." and, after logging in and opening the payment method screen, a card number masked to the last four digits. The gateway sits in a using block so its listener is released even if an assertion fails.